The level-setup code refers to the game manager through a long, fully qualified name, while the rest of the scripts are being tidied to shorter, conventional forms. The reference to the current level should read cleanly, with the same behaviour: level N still loads Levels[N-1].

CacheCharactersMeta walks Levels[CurrentLevel - 1].TeamB and calls GetCharacterInfo on each entry. It reaches the singleton through the fully qualified BrireLio.GameDevKit.GameManager.Instance, and it does so twice, once in the loop bound and once in the body. This is noisy, and it does not match the cleanup going on elsewhere, where HeaderAttribute is being shortened to Header. I will use the short name GameManager.Instance and leave the 1-based indexing and the loop exactly as they are.

The short name only resolves if the file can see the BrireLio.GameDevKit namespace. A using directive has to be present or added, and there must be no other GameManager in scope that would shadow it or make the name ambiguous. That still needs a look at the top of the file and across the project. I could also cache the current level in a local, but that is outside this cleanup. A test should check that level 1 still caches Levels[0].TeamB, and that the project compiles without any ambiguity errors.